The generated Android binding code has some redundant constructs. One constant carries a pointless cast to bool. Several JNI callbacks store a result in a temporary only to return it on the next line. We want these cleaned up so the bindings read more simply and produce fewer analyzer warnings, with behaviour unchanged.

In the Path binding, the DEBUG field is declared as protected const bool Debug = (bool) false. The cast does nothing, because false is already a bool. The IsClearRequired callback fetches the managed instance and converts native_json to a string with JNIEnv.GetString. It then assigns the result of __this.IsClearRequired(json) to a local __ret and returns that local at once. The same temporary-then-return pattern shows up in the IUpdatable binding. It is in the CanBeCastTo callback and also in the invoker that calls JNIEnv.CallBooleanMethod. So I am tidying all of them together rather than leaving the style inconsistent.

These are purely syntactic edits. The const value stays false and keeps its Register("DEBUG") attribute. Every call happens in the same order, with the same arguments and handle ownership. The only difference is that the result is returned directly. I am leaving the surrounding JNI plumbing alone: the delegates, the pragma regions and GetObject with DoNotTransfer. A compile is the main check. A callback test that asserts IsClearRequired's true and false results pass through unchanged would also confirm it.